Across the desktop forms, calls are cluttered with explicit casts to IPaieTransactable, UbiTransactable and IBaseManager. The business interfaces probably now expose these members directly, so the casts add only noise. They should go, and behaviour must stay exactly the same.

In ImportWizard, the parameterless constructor and the (classType2Import, owner) constructor both chain to the four-argument constructor. They pass null arguments with explicit casts: (IPaieTransactable) null and (IBaseManager) null in one, and (IPaieTransactable) null in the other. The casts were probably there to steer overload resolution, or just to document the parameter types. If only one four-argument overload matches (MainImportHelper.ClassToImport, transactable, manager, owner), the compiler needs no help. Plain nulls then pick the same constructor.

The main risk is a compile-time ambiguity. If another four-parameter ImportWizard constructor takes reference types in positions two and three, bare nulls stop compiling. So I still need to check the constructor set, and the build will tell me. Runtime behaviour cannot change, because the same target constructor receives the same null values. The DSN pages get the same treatment: calls like dsn.MainManager, Origine and Delete probably resolve directly through the interfaces now. No new test is needed beyond a clean build and the existing wizard-opening paths.